The square, circle and diamond markers drawn into a rectangle only land in the right place when the rectangle sits at the origin. Given a rectangle anywhere else, they are drawn off to one side. They should be centred on the rectangle they are given, wherever it is.

Draw.Square, Draw.Circle and Draw.Diamond each compute a centre and pass it to the matching AtPoint helper along with the rectangle's size. The centre is computed as (Right − Left) / 2 and (Bottom − Top) / 2. That is half the width and half the height, not the midpoint. It is correct only when Left and Top are zero. For a rectangle at (20, 0) sized 10×10, the shape is centred at (5, 5) instead of (25, 5). The fix is to use (Right + Left) / 2 and (Bottom + Top) / 2 in all three methods. I could add rct.Location to half the size instead, but the sum form matches the existing expression most closely. Integer division makes odd spans round the same way as before.

The test invokes each internal method by reflection on a 40×10 bitmap, using the rectangle (20, 0, 10, 10). It asserts that (25, 5) is the fill colour and that (5, 5) is untouched, so a centre computed from the origin fails.